This truss connection class mixes its finite-element boundary collection and its sample-connection setup in with the core joint definition. I want those pieces out of this file so it stays focused on geometry. The class also needs to be ready to work with circular pipe members, whose outer diameter the truss connections now read.

Today the class overrides GetFeBound, which casts TrussTopPlate1, TrussTopPlate2, TrussBottomPlate1 and TrussBottomPlate2 to ISpringSolutionSupport and concatenates their GetFeBounds into one array. It also overrides CreateSampleConnection, which calls SetSampleParameters with a fixed list of numbers ending in null. I am taking both overrides out of this file. The risk is behavioural rather than syntactic. If the class falls back to the base versions, the four plates' spring bounds drop out of the FE solve, and the sample connection loses its parameters. So I still need to check that the class is declared partial and that both members are defined in another part with the same plate order and the same sample values.

For the pipe work I am adding an IronPipe alias for CirclePipeSection, which now exposes Diameter as its D. The alias gives a short, unambiguous name for the code that reads pipe members. A test should check that GetFeBound still returns exactly the four plates' bounds, concatenated in order, and that the sample connection builds with unchanged parameters.